Whenever a friend item gets refreshed, its invite cooldown resets, even if it still shows the same player. Someone can then invite the same friend again without waiting out the gap. Refreshing the same player should keep the cooldown. Showing a different player should still allow an invite right away.

Right now `UpdateData` always sets `_inviteTime` to `Time.realtimeSinceStartup - InviteFriendGap`. That backdates the last invite by one full gap, so the next invite passes the cooldown straight away. That reset is meant for when the item is bound to a new player. But `UpdateData` probably also runs when the same player's info refreshes, such as a status or list update. In that case the reset wipes out a cooldown that is still running, and the player can spam invites.

The fix is to compare the incoming `baseInfo.PlayerID` with `CurPlayerBaseInfo.PlayerID`. I must do this before calling `base.UpdateData`, because that call probably overwrites `CurPlayerBaseInfo`. I reset `_inviteTime` only when the player differs. If either info is null, I treat it as a new player and reset, which keeps the old behaviour for the first bind. `ExtraArrowGO` stays active either way.

A test should cover three cases. After an invite, refreshing with the same ID keeps the cooldown. Switching to a different ID allows an invite at once. Binding for the first time allows an invite at once.